The TeachLog data-access class still writes its records through GuideStockSql. Other data-access classes, such as the class-scheduling, room-management and document-flow ones, are being moved onto the shared SQLHelper. Adding and updating teach logs should go through that same shared helper, so that every module persists data one way, and the older path can eventually be retired without leaving TeachLog behind.

Today Add inserts a TeachLog row by calling GuideStockSql.Save with a null key name, the insert flag set to true, the Cols array and a fresh Guid ahead of the field values. Update calls the same method with "TeachLogId" as the key, the flag false, and the caller's TeachLogId first. The rest of the data-access layer is being switched to SQLHelper. The room and class-scheduling classes are being switched to call SQLHelper.Save with the same argument shape, table, key name, insert flag, column array and then values, so TeachLog only needs the receiver changed and nothing about the arguments.

I am keeping Cols and the parameter order exactly as they are. Only the receiver changes, so the column-to-value mapping and the two insert/update flags should behave the same as long as SQLHelper.Save follows GuideStockSql's contract. That is worth a check, especially how a null key is handled on insert. GetALL and any other query methods in this class probably also need a look in case they still route through the old helper. A test should add a teach log, read it back through GetALL for its Enterprise_ID, update it by TeachLogId, and confirm the fields changed while the row count stayed the same.